When residents go out to repair damaged pieces in a ward, they pick pieces only by travel route from where they stand. A wall that is being hit right now waits behind scratches on the far side of the base. Residents should be able to fix recently attacked pieces first, and then the rest. The existing call that plans a repair trip must keep behaving exactly as it does today.

Right now ResidentRepair.Plan filters the pieces. It keeps a piece only if it is in a ward, has no enemy near, is not skipped, needs repair below the threshold, and lies within workRadius of the bed (compared squared). It then orders everything with ResidentFarm.Route from the resident's position and takes perTrip of them. Nothing in RepairInfo says whether a piece was struck lately, so the route cannot prefer one. I'll add a bool Attacked to RepairInfo. Whatever fills RepairInfo still needs a look, so it can set Attacked from recent damage.

I don't want to change the signature callers use today. So the existing Plan becomes an overload that forwards with attackedFirst false, and a new overload takes the flag. With the flag off, the result is the same Route call and Take as before. With it on, I split the needed pieces into attacked and not attacked and route each group on its own from fromX/fromZ. Then I concatenate them, attacked first, and cap the result at perTrip. I could instead weight distances inside Route, but a strict two-tier order is easier to reason about and test. Starting the second route from the same origin, not from the end of the first, is a known simplification.

Tests should pin down a few things. With the flag off, the output must match the old behaviour. With it on, a far attacked piece must come before a near unattacked one. perTrip must cut across the group boundary. Pieces that fail the filter must stay excluded even when Attacked is set.